Across the data repositories, many query methods await a result, store it in a local variable (named dto, list, num, accesses, returnValue and so on) and then return that variable on the next line, often with a blank line in between. The temporary adds nothing, clutters short methods and sometimes carries a misleading name, such as dto for an int. I want these methods to return the query result directly, with identical behaviour: same queries, same exceptions when nothing matches, same cancellation handling. Done consistently across the repositories, this makes them shorter and easier to scan, so the code stays uniform.

In AttendeeTypeRepository, several async methods follow the same shape. They create a context through _contextFactory.CreateDbContextAsync(ct), run one EF query, await it into a local and return that local. CreateEditDto binds the projected AttendeeTypeEditDto to dto. GetLayoutIdAsync stores DefaultLayoutId in an int that is also called dto. GetDefaultIdAsync binds the first Id to id. GetSelectAsync builds a list of SelectAttendeeTypeDto. The delete method keeps the ExecuteDeleteAsync row count in num. LoadAllAsync and GetDefaultAccessesAsync also fill a local before returning it. None of these locals is read more than once or used for anything other than being returned.

There is no bug here. The problem is noise. The extra statement and blank line make the methods longer than they need to be, and a name like dto on an int, or list on a plain query result, tells a reader nothing. The same pattern appears in PersonRepository, PrinterRepository, the client repository, PersonDocumentRepository and EventQueries, so I want to clean it up the same way everywhere.

The fix is to return the awaited expression directly, which keeps each method async with its await in place. I am not dropping the async keyword and returning the Task, even though that would look shorter. Each method has an await using context, and the context must stay alive until the query finishes. Returning the un-awaited task would dispose the context first and break the query. So return await is required here, not optional style. The EventQueries methods return an IQueryable without awaiting, so there I simply return the Select expression. PersonDocumentRepository calls ToList synchronously and keeps doing so.

The behaviour must not change. FirstAsync still throws when no row matches, in CreateEditDto, GetLayoutIdAsync and GetDefaultIdAsync. The delete method still returns 0 when the id does not exist, as its comment says. The cancellation token flows exactly as before. The LocationId 0 handling in GetSelectAsync keeps its comment and its predicate. AsSplitQuery on CreateEditDto stays where it is. In PersonRepository, the block-status method currently returns returnValue with a null-forgiving operator. To keep the comment about a possible null accurate, I wrap the awaited call in parentheses and apply the ! to the result. I need to check that the operator still applies to the value and not to the task.

The delete method ends up with a stray blank line before its closing brace. I can leave that alone, since it doesn't affect behaviour and is outside the scope of this cleanup. The other repositories not covered here probably have the same temporaries and are worth a pass with the same rule: only inline a local that is returned straight away and never otherwise used.

No new behaviour is added, so the existing repository tests should be enough, and they should pass unchanged. If coverage is thin, the tests worth having are the ones that pin the edge cases. FirstAsync should throw for a missing id in CreateEditDto and GetLayoutIdAsync. Deleting an unknown id should return 0. GetSelectAsync should include types whose LocationId is null or 0 and leave out blocked ones. The Person block-status method should return null for an unknown id. A build with no new nullable warnings also confirms the ! still lands on the right expression.